The sales-order VAT summary recalculation still reads the VAT code on each order line through the lowercase `codigo_iva` member. Delivery notes, purchase invoices and sales invoices are being moved to the model's `Codigo_iva` property. Orders should follow the same convention. Grouping lines into summary rows, finding the line that absorbs rounding differences, and deciding which summary codes are still in use should then all read the VAT code the same way on every document.

Today the order recalculation groups `Ped_venta_lineas` by `codigo_iva`, and groups with a net amount of zero or less are dropped. It finds the line that takes the rounding gap for a summary row by matching `codigo_iva` to `ivabase.Codigo_iva` and taking the highest `Importe_base`. It builds `listCodigosLineas` from lines where `codigo_iva.HasValue`, plus the keys of `aplicarSobreTotalFacturaLinea`. The sibling documents are switching those same spots to `Codigo_iva`, so I make the same switch here rather than keep an order-only exception. The anonymous member `codigo_iva = resumen.Key` is just a projection name, and I leave it alone.

One thing needs a look. In `listCodigosLineas` the filter will test `Codigo_iva.HasValue`, but the projection still reads `codigo_iva.Value`, and purchase invoices and sales-invoice taxes have the same mix. I have to confirm on the line classes that both members exist and always hold the same value. If they don't, the filter and the projection could disagree on a line, or `.Value` could be read on a null. A test should use an order with two VAT codes and one line with no code. It should check that there is one summary row per code, and that the rounding gap lands on the largest-base line of the matching code. It should also check that a summary row whose code is on no line and no extra tax is removed.